When a player picks a marathon event difficulty that costs more LP than they have, the game opens its "not enough LP" pop-up. In the player harness that pop-up cannot work today: its labels and buttons are not wired the way the real prefab wires them. So the recovery path cannot be exercised. The player cannot spend stones to refill LP, see the "healed" confirmation, and carry on to the draw. Please make the no-LP pop-up, the after-heal pop-up and the no-LP/no-stone pop-up fully usable, so this flow runs end to end and can be tested.

The wiring table in this file holds Spec entries. Each one gives a class (Owner) its UILabel or other component fields, or binds a named button to the method the prefab would call, or hooks a field's event. Gacha, costume and the purchase list already have entries. None of the three MusicPlay dialogs (MusicPlayNoHpPopup, MusicPlayHealAfterPopup, MusicPlayNoHpNoStonePopup) has any. So when the event choose-LP pop-up sends the player to the no-LP dialog, its label fields are probably left null and nothing routes HealingButton or CancelButton to the code. The flow cannot get past it.

I'll follow the pattern already in the table. I add short constants for the three full type names next to the gacha and costume ones. Then I list the labels each dialog reads. MusicPlayNoHpPopup gets TextLabel5, 6, 8, 9 and 10, LuckStoneNum and CancelButtonLabel. The healed pop-up gets TextLabel7 and OKButtonLabel. The no-stone variant gets TextLabel5, 6, 8, 9, 10 and 11 and CancelButtonLabel. The buttons split by kind. The no-LP pop-up takes HealingButton to OnExecHealing and CancelButton to OnCloseButton. The healed pop-up takes OKButton to OnCloseButton. The no-stone pop-up seems to hold its buttons as fields, buyButton and backButton, so there I use the Field plus Event "onClick" form, as other entries in the table do. Those two go to OnExecHealing and OnCloseButton. I'd rather check each name against the dialog classes than guess. A wrong label name would probably leave a null that only shows when the text is set.

Opening the pop-up is not all of it. On a full heal the game likely plays an LP bar effect, HPMaxEffectsPrefab. That effect is not under Prefab/, so the prefab loader needs to hand out a Named entry with its BarShine and HpKirakiraParticle particle systems. The loader must also accept any file named in Named, not just paths under Prefab/ or inside a .unity3d. That change belongs to the Prefabs class, and its summary should also mention effects.

The test should run the real path. Sign in, open the event and draw Hard doubled once, which leaves 10 of 30 LP. Then press DoublePlayButton on EventChooseLpPopUp and wait for the no-LP pop-up to show. Call OnExecHealing and wait for the healed pop-up, where LP should read 40. Close it, and the draw should go on until LP is 20. After that, check that 10 stones were taken and ValdezoEventPaidLp is 20. The no-stone variant gets wired the same way but isn't covered by this test.